Tutorials need to point at a specific card inside a card list, for example "tap this card". Today a list can be shown, but once it is drawn there is no way to tell which on-screen cell holds a given card. This means a tutorial cannot find and highlight the card it is talking about.

Right now UIList.Show takes an IEnumerable of IDisplayIcon, clears its children and builds one cell per icon. It does not keep the sequence, so the mapping from item to cell is lost once the loop finishes. DisplayIcon holds only presentation fields such as title, Icon and CenterInfo. The IconUtils factory that builds an icon from a DataCard drops the card itself, so even with the list kept, nothing could match on the card. My plan is three steps. Keep the shown icons in a list. Give DisplayIcon a card field and have the factory fill it. Expose a lookup, CellOf, that takes a predicate and returns the cell named "Icon" plus the index, or null.

Show should also iterate the stored copy rather than the input, so a lazy enumerable is evaluated only once. One edge case still needs a look. If the separator is placed as a child named like an icon, or if the cell names do not follow the icon index, the lookup returns the wrong cell. I need to confirm how the loop names its cells. Icons that are not DisplayIcon are skipped by the match. A test should drive a tutorial that highlights a card in a list and check that the returned transform is the right cell.